When a record that is still in use is deleted from the Elementi, Doprinosi, Osiguranja-olakšice or Obustave list, the delete is refused. The dialog should then close and keep the record. Today, on Mono, it fails with "Deleted row information cannot be accessed through the row." and the dialog stays open.

The type-code Validating handler, CheckForeignKeyValueExistanceVRSTAELEMENTA, writes the looked-up type name into row 0 of the ELEMENT table. Mono validates every field as a dialog closes. A successful delete leaves no row, which is why the handler currently guards on Rows.Count = 0. A refused delete, for a record still referenced elsewhere, is different: the row is still there but in the Deleted state, so the count guard passes, and writing into the row throws. Adding a RowState check would also work, but it is the mode that matters. In a delete there is nothing to show, whatever state the row ended in. So I will exit early on m_BaseMethods.IsDelete, which covers both outcomes.

The same guard belongs in the matching handlers of DOPRINOS, OBUSTAVA and both OLAKSICE handlers. A test should insert rows that reference each record and check that the delete is refused and the dialog still closes. The existing unused-record test should keep passing.